In the code that types a structured reference "inst.field", the local holding the looked-up instance is called `varName` even though it holds a Variable object, not a name. That misleads readers. It should be renamed to say what it holds, with no change in behaviour.

When resolving a structured variable reference, the code looks up `structuredVariableReference.Instance.Name` in `variables`. It stores the resulting Variable in a local named `varName`, null-checks it, and then uses its `DataType` to fetch the POU from `this.pouList`. The name suggests a string, so reading `this.pouList[varName.DataType]` is confusing: it looks like a name has a data type. Calling it `instanceVariable` matches what it is, the variable of the instance whose POU declares the field.

This is only a rename of a method-local, so nothing outside the method depends on it. I only need to update its three uses: the declaration, the null check and the `pouList` lookup. The lookup, the null checks, the first-match rule and the silent handling of unresolved instances or fields stay the same. Existing tests for structured references should pass unchanged, and no new test is needed.